UserBehaviour has several misspelled identifiers. The parameter of SetSkipLevelEnable is spelled "isEnbale". The local variables that hold the level start time are called "levelStarTime" when they mean "start", not "star". In a puzzle game that also tracks stars per level, that name suggests the wrong meaning. Fix these names so the code reads correctly. Keep behaviour and stored data exactly the same.

The typos are all in names that only exist inside their own scope. One is the parameter of SetSkipLevelEnable. The others are the locals in RecordLevelStarTime, IsOutFloatHintEndTime and GetLevelConsumeTime. Each of those three reads or writes the PlayerPrefs key "level_start_time". In a game that also counts stars per level, "levelStarTime" reads like a star-related value, and that is misleading. I'm renaming them to isEnable and levelStartTime. Callers pass the parameter by position, probably, so they don't depend on its name, and locals can't leak out of their methods. That makes the rename invisible from outside. The key string "level_start_time" must not change, because altering it would orphan values already saved on players' devices. The 30-second threshold and the subtraction stay exactly as they are.

I'm leaving the public method name RecordLevelStarTime alone. It has the same "Star" slip, but it is part of the class's API, so renaming it would mean finding every caller. It is worth a look later. The same cleanup applies to the related typos in UserStrategy. There is no behaviour to test beyond confirming the project compiles and the start-time values still round-trip through PlayerPrefs.